The NTP service names the offset of the server's transmit timestamp in a way that reads "transit", which misleads readers into thinking it is a transit or delay value. The name should match the NTP field it points to, so the time-parsing code is easier to follow and check. Behavior must stay exactly the same.

In NtpService, a private constant set to 40 marks where the timestamp starts in the 48-byte NTP reply. The parsing code copies four bytes from that offset into integerBytes and the next four into fractionsBytes. It then turns each into a uint with BitConverter.ToUInt32 and ToReversedUInt. Byte 40 is where the transmit timestamp starts, the time the server sent the reply. The constant is called _transitTimestampOffset, a near-miss spelling that points at a different idea. I am renaming it to _transmitTimestampOffset and leaving its value at 40.

This is purely a rename. Both Array.Copy calls that use the constant have to move to the new name. The second call still adds _ntpBlockSize to reach the fraction part. The constant is private, so other classes cannot depend on it. I will still search the file for any other use. No new test is needed, since behavior does not change. Existing tests that parse a known reply should pass unchanged.